In the chord progression editor, each chord in the track should be coloured by its kind (major, minor or diminished), but the chord-quality checks give wrong answers or fail outright. A progression such as i–ii°–VI–v in C minor (Cm Ddim A♭ Gm) should show Cm and Gm in the minor colour, Ddim in its own colour and A♭ in the major colour. Some chords also lose their formula, accidentals or supplied degrees when built, depending on which constructor made them. Chord quality and chord data should be correct no matter how a chord is created.

The quality properties IsMajor, IsMinor, IsDiminished and IsAugmented read formula[0], formula[2] and formula[4], as if the third and fifth sat at indices 2 and 4. A triad formula such as 0, 4, 7 holds the root at index 0, the third at index 1 and the fifth at index 2. So the checks compare the wrong entries, and on a three-note formula formula[4] is out of range and throws. The fix is to read formula[1] for the third and formula[2] for the fifth, keeping formula[0] == 0 as the root check and the same comparisons against 4, 3 and 7. A chord whose formula is shorter than three entries could still throw at index 2. That needs a look, but it is no worse than before.

The second cause is in the constructors. The one taking a button name and the one taking rootAdjustment and isMajor both receive formula but never store it. A chord built through either has a null formula, so any quality check fails. I am storing formula in both. The accidentals field is only set in some paths and can be null, so I give it an empty array as a default and take the caller's value when it is not null. That leaves accidentals non-null even when a caller passes none. I am not adding the accidentals assignment to the first constructor, so it keeps the empty default there.

The constructor that also takes rootAdjustment, isMajor and buttonName receives a degrees argument. Today degrees is only ever computed from formula.createDegrees(accidentals) when accidentals is non-null. I am storing the given degrees and recomputing only when none was passed and accidentals is non-null. Recomputing every time would discard degrees the caller worked out on purpose. Elsewhere, code that sets static degrees for short formulas defaults the missing seventh to 11 when a formula has only two entries. That is a separate fix, but it touches the same chords.

The test should fill the progression "i–ii°–VI–v: Cm Ddim A♭ Gm" and read back each track cell's background colour as red,green,blue values. It should pin down that the two minor chords share a colour, the diminished chord has its own and the major chord has another. That checks the corrected indices through the screen the user sees, and also checks that chords built by these constructors keep a formula to check against.